Projectiles are defined in several places of the scene setup by repeating the same prefab dimensions (0.2, 0.5, 0.2) each time. A helper for making shots already exists, but it only makes shots tagged "bullet", so enemy bullets and torpedoes cannot use it. All projectile creation should go through one place, so that a later size change cannot leave some projectiles out of step.

Right now `Shot(name)` wraps `Prefab(name, "bullet", 0.2f, 0.5f, 0.2f)`, but the tag is fixed at "bullet". The menu scene's cube and the `Game` setup call `Prefab` directly with the same three literals. For the player bullet that is pure duplication. For `enemy_bullet` and `torpedo` it is needed today because both carry the "enemy_bullet" tag, which `Shot` cannot express. This is how the sizes can drift apart.

I'll give `Shot` an optional `tag` parameter that defaults to "bullet". Every existing `Shot(name)` call keeps its behaviour, and the enemy projectiles can pass "enemy_bullet". I prefer this to a separate `EnemyShot` helper because the tag is the only thing that differs. It also matches how `Laser` wraps `Prefab` with its own fixed values. Then I switch the four direct calls over to `Shot`. `Shot("bullet")` comes out identical to before. `torpedo` still uses the "enemy_bullet" tag and keeps its `torpedo` component, added afterward as before. A check should confirm that each resulting prefab has the same name, tag and dimensions as before. This matters most for the torpedo, whose name and tag differ, so mixing up the arguments would break enemy-hit logic that probably keys on the tag.